The NMI certificates tab on an open requisition candidate shows certificates keyed by the requisition rather than the candidate. The first load goes out without a candidate id. Paging can also keep asking for more records. The tab should show the selected candidate's certificates and stop paging once everything is loaded.

In the certificates view model's constructor, reqID gets the passed id. The constructor then calls LoadDetail before the threshold command exists. ReqCandID is never set at that point, so the first request carries its default value. The parent detail page builds this view model anew on every visit to case 32. It passes ReqID there, so even a correct assignment would feed it the requisition id. I'll set ReqCandID from the constructor argument before LoadDetail runs. In the parent I'll pass ReqCandID for the certificates view. The competency view stays keyed by ReqID, and I'll update both comments to say so.

The paging guard compares CertificationList.Count == RecordCount. If the list ever holds more items than RecordCount, for example from an extra or duplicated page, the equality never matches, so ItemTreshold is never set to -1 and paging keeps asking for more. Switching to >= covers that case, and the Any() check still guards an empty list. Tests should confirm that the first request carries the candidate id. They should also confirm the threshold becomes -1 when the count equals or exceeds RecordCount.